PopulateDateCollection in Ixlevan.CMF.Core carries redundant casts and parentheses: a literal 13 wrapped in an int cast, and a loop variable parenthesised before ToString. They add noise and suggest some hidden meaning. I want the code simpler to read, with no change in behaviour.

The month loop in PopulateDateCollection runs i from 1 while i is less than 13, but the bound is written as ((int)13). That is a cast of an int literal to int, so it does nothing, and a reader may wonder whether the bound was once a different type. The year loop adds each i through (i).ToString(), and those parentheses do nothing either. Both lines work correctly. They are just cluttered, the kind of thing a tool might report.

I will write the bound as 13 and the call as i.ToString(). The loops keep their ranges: months 1 to 12 and years from forty years back up to, but not including, forty years ahead. The day loop stays as it is. The month key guard and the comments are untouched. Since the behaviour is identical, no other code needs to change. An existing test that checks the Year and Month contents should still pass.